The add and edit handlers for main groups, departments, stores and scales hold their values in local variables named num, num2, num3, log1 and dataTable1. Those names say nothing about what the values are. Readers should be able to tell the parsed code, the update result and the log result apart at a glance. Behaviour must stay exactly as it is.

In this add-main-group handler, the text in txt_Main_Group_Code is parsed with int.TryParse into a local called num. If the parse fails, an error is shown and the handler returns. Otherwise num is passed to db.AddMainGroup. The name num hides the fact that it is the group code. The sibling forms have the same problem: num or num2 holds the edit result and log1 with num2 or num3 holds the log call. I'll rename this local to Code so it matches what the other handlers are getting: Code for the parsed code, Result for the return value of EditMainGroup, EditDept, EditStore and EditScale, and LogAdd/LogResult for the log.

This is a pure rename. Nothing else needs to change: the validation message, the early return and the call arguments stay the same. The only risk is a missed reference to the old name, and the compiler would catch that. No new test is needed. The existing behaviour of rejecting a non-numeric code and otherwise passing the parsed value through should still hold.